In the image slot grid, hidden slots can still be clicked. When only slots that are okay to save are drawn, a click on an empty, hidden cell still returns that slot and selects it. On the first paint, the default slot "60" is also forced as the selection even when the user already has a slot selected. Clicks on hidden cells should do nothing, and an existing selection should survive the first paint.

The paint loop skips drawing a cell unless `_disableSlotsToSave` is false or `okToSave(i, j)` holds. `ClickedItem` is meant to mirror that paint geometry, but its hit test only checks `rect.Contains(clickLocation)`. A click on an undrawn cell therefore still resolves to an `ImageSlotItem`. The fix is to put the same visibility condition into the hit test, so nothing is hit where nothing is drawn. Filtering after `ClickedItem` returns would also work, but `ClickedItem` is the function that claims to mirror paint, so the check belongs there. I'll update its summary to say it returns null on a hidden cell.

Separately, on `_FirstTime`, row 5, column 0 gets `Selected = true` even when `mSelectedItem` is already set. That probably leaves two items marked selected. Guarding on `mSelectedItem == null` keeps a selection that exists before the first paint. Tests should pin down two things: a click on a hidden cell returns null while a click on a visible cell still returns its slot, and an existing selection survives the first paint.